The contacts list and the other WorkWithPlus grids cannot keep their state yet. When the user filters, sorts or pages a grid and later comes back, the settings are gone, because nothing writes the grid state anywhere. The pages should be able to add each filter that has a value to the grid state, skipping blank filters, and then store the state under its key. The state should be kept both in the session and as the signed-in user's own stored value, so it lasts beyond one session.

This file already holds a procedure in the wwpbaseobjects namespace that works with a grid-state key and its XML (AV8GridStateKey, AV9GridStateXML). The list pages, starting with contatosww, also need two helpers: one to build up the state's filter values, and one to write the finished state back. Without them, every page would have to copy that logic into its own event code.

The filter helper takes the SdtWWPGridState by ref and changes it in place. It uses StringUtil.RTrim on the value and adds a new SdtWWPGridState_FilterValue, with the name and value, only when the trimmed text is not empty. A value made only of spaces therefore counts as empty and adds nothing. That keeps blank filters from being saved and then read back as real criteria.

The save helper first sets the session entry under the key, so reads later in the same session get the new state. It then calls getsessaoweb to find the signed-in user and writes the XML through cursor 1 of usercustomizations__default, passing the user code, the key and the XML. I am reusing that existing data-store helper instead of writing a new cursor class, so the table and its statements stay in one place. I still need to check three things: what cursor 1 actually does, whether saving twice under the same key updates the row or tries to insert a second one, and what getsessaoweb returns when no one is signed in. The file has to include the GeneXus.Data and GeneXus.Data.NTier namespaces for the data store provider. The calling pages still have to be wired to these procedures.

A test for the filter helper should show that an empty or spaces-only value leaves Filtervalues unchanged, and that a real value adds one entry with exactly the given name and value. A test for the save helper should show that the session holds the XML under the key afterwards, and that the stored customization for the current user and key matches. It should also cover a second save with the same key, once the cursor's behaviour is confirmed.